The delete test sets the files-grid tick value directly, so it never checks how the grid reacts to a real mouse click on the tick box. It should tick several files the way a user does, then confirm that every ticked file is deleted and that the confirmation message counts them.

Right now the delete test calls pad.GridFiles.SetCellValue(0, "IsSelected", true). That writes the value and skips the hosted DataGridView's own click handling, so a bug in how a clicked tick gets committed, or in how several ticks accumulate, would not show up. The test helpers already drive controls through Call with protected handlers such as OnKeyDown. I want a Tick(pad, row) helper that does the same for the grid. It finds the display rectangle of the IsSelected cell on the HostedGrid and sends left-button MouseDown, MouseUp and MouseClick at its centre, in that order, as a real click would.

GetCellDisplayRectangle gives an empty rectangle for a row that is off screen, so the helper only works for visible rows. The Reports folder probably has room for that. The test then writes a second file, a.txt, into the store, ticks rows 0 and 1, waits until both q1.txt and a.txt are gone, and asserts that the first message box contains "2 file(s)".